The RelaisSetter form no longer builds against the reworked data-adapter and TR libraries. Several namespaces it imports, such as ProfilTypes, XmlProfilLib, Status and TRMessage, are now types rather than namespaces. The old message categories Msg_UserRequest and Msg_Info are gone. A stale copy of the nominal-ratio class at the end of the form's file clashes with the separate NomRatio file that is now the one compiled. The form needs to compile again, and it must keep forwarding user-facing and informational TR messages to its display.

Right now the form pulls in Peldetix.DataAdapter.ProfilTypes, Peldetix.Library.TR.Status and Peldetix.Library.TR.TRMessage with plain using directives. In the reworked libraries these are classes, and the new code elsewhere imports ProfilTypes with "using static". I'll do the same here so that the nested types such as eMessageCat and delTRMessage keep resolving unqualified. The XmlProfilLib, CE.Devices and Firmware.TR.Language imports look unused or obsolete, so I'm dropping them. If anything in the form still relies on them, the compiler will say so.

In the message handler, the switch on d.Kat matches Msg_UserRequest and Msg_Info, and both go to BeginInvoke(UpdateTRMessage). The enum now appears to use Warning and Info. I'm mapping UserRequest to Warning, which is probably the right match, but that mapping still needs a check against the library's categories. I also need to confirm that no other category should reach the display.

The nominal-ratio class at the bottom of the file duplicates RelaisSetter/NomRatio.cs. Deleting it outright is an option, but I'd rather keep it as a reference. So I'm wrapping it in an #if NOMRATIO_OLD block with a short note saying which file is built. A test should check two things: that the project compiles, and that a Warning or Info message reaches the form's message list while other categories are ignored.